In the black/white dithering loop, the byte that pixelBlkWht1 returns for each pixel sits in a local called Offset. The pixel is then set to that value, and the value is passed to the Burkes error-diffusion calls. The name reads like an index or position, not a pixel value, which makes the dithering step harder to follow. The variable should have a name that says it holds the pixel's output value. Behaviour must not change.

For each pixel, the loop computes rem, which is 1 unless b is the last column of the row. It then calls pixelBlkWht1(pPixel, ucIdeal, rem) and stores the result in a byte named Offset. That result becomes the new value of *pPixel, pPixel[1] is zeroed, and the same value goes to Burkes.burkesThis2 for the rest of the row. When a is below the last row, it also goes to Burkes.burkesNext2 for the next row. Nothing here uses it as an offset. The name misleads, and it also differs from the uc prefix on its neighbours ucGrey, ucMin and ucIdeal. I'll rename it to ucVal so it reads as an unsigned-char pixel value, matching that convention.

The variable is local to this method, so the rename touches only the declaration, the assignment, the write to *pPixel and the two Burkes call sites. Nothing outside the method should need to change. The type stays byte and the arguments keep their order. A regression test only needs to confirm that the dithered output is byte-for-byte the same before and after, including the last column and the last row.